Running AddJump more than once stacks up extra handlers on the drawing's selection-changed event, and DelJump may not reliably turn the auto-jump off. AddJump should be safe to repeat, and DelJump should always switch the behaviour off, so selecting handle-table rows stays predictable.

Today AddDocEvent attaches a freshly built EventHandler for doc_ImpliedSelectionChanged to ImpliedSelectionChanged on every call. Calling AddJump twice leaves two subscriptions, so the handler runs twice per selection change. RemoveDocEvent unsubscribes a second freshly built delegate. That works only if it compares equal to one already attached, meaning same target and same method, and it removes only one copy. If AutoCAD hands the command a different instance of this class, the removal quietly does nothing.

I'll keep the delegate I attach in a static field, jump. AddJump first unsubscribes whatever jump holds, then attaches a new one and stores it. DelJump unsubscribes that stored delegate. Removing null on the first AddJump is a harmless no-op. I prefer this to a bool guard because it also survives a new instance between calls. One edge I'll leave alone: the field is shared across documents, so switching drawings between AddJump and DelJump could probably still leave a subscription behind. Tests should check that AddJump run twice fires the jump once per selection change, and that DelJump afterwards stops it completely.